In the generated typed XML wrappers, property getters store the fetched element in a local called `value`, or `item` in some classes. Inside a property, `value` reads like the setter's implicit parameter, and the naming differs between classes. I want one unambiguous local name used everywhere, with no change in behaviour.

Today the `errno` getter fetches the element from the documentresponse namespace into a local named `value`. If it is null, the getter returns an empty `Nullable<decimal>`. Otherwise it parses the element as xs:integer. The setter right below uses the real implicit `value`, so a reader scanning the property sees one name meaning two things. The stock wrappers (`id`, `count`, `expiration`, `order`) follow the same pattern. The list wrappers call the local `item` instead. I can't rename the setter's `value`, so the getter local is what has to change. I'll use one short, neutral name in every getter so the classes stay consistent.

This is a pure rename. The null check, the parse type codes and the return forms stay exactly as they are. The setters must keep using `value`, and no getter may still refer to the old name afterwards. The other wrapper files need the same rename, including the ones not touched yet. Existing tests still apply: `errno` returns null when absent, parses a present integer, and fails on a fraction.